The startup code keeps the `/setting` command-line switch in a local called `sw` and passes it to the main form under that same opaque name. Nobody reading it can tell what the flag means. I want it renamed after the switch it holds, with behaviour unchanged, so the entry point and form constructor read clearly.

Right now `Main` walks the args, lowercases each one, and sets `sw` when it sees "/setting", next to the well-named `batch` and `chartContrast`. It then calls `Form1(sw, batch, chartContrast)`. The constructor parameter is also `sw` and is assigned straight to `IsSetting`. The name is the only problem. I'll call it `setting` to match the switch string and the `IsSetting` property. I won't use `isSetting`, because `batch` and `chartContrast` don't use an "is" prefix.

The rename has to cover the local in `Main`, the constructor parameter, and the `IsSetting` assignment together, so it is a pure rename with no logic change. While I'm at it I'll clean up other vague names in the same sweep, such as `num`…`num4` in the zoom code and the `sw` parameter of `SettingLoad`. A test only needs to confirm that "/setting", in any case, still sets `IsSetting`, and that its absence leaves it false.